In tournament play, a bonus dropped when a bot is killed should be a proper room object with a real network view ID, so every client sees it. After the host pauses and resumes, the stage should wait again before its timer continues, rather than carrying on as if nothing happened.

The tournament tests already check the first-blood wait and that the stage timer starts counting down. They never force a bonus to drop, and they never pause mid-stage. I want both behaviours pinned. In the first-blood test I set the first bonus's probability to 1 before `Death(me)`. I then assert that the spawned `ZRBonus` has a `PhotonView` with `viewID > 0`. A zero ID would mean it was spawned locally instead of as the room's bonus. The spawning code and the stage controller's pause handling probably need changes too, and I still need to look at exactly where.

For pause, I toggle `Host.Pause(true)` and then `Host.Pause(false)` straight away. Then I record `stageTimer.current`. After `Host.Run(110)` the timer must still equal that value, which shows the stage is waiting again. After another `Host.Run(15)` it must be lower, which shows it resumes. The pause check stays inside the existing try block, so `Host.deltaTime` is still restored in `finally`. The instant toggle is the edge case I care about, because a brief pause should still trigger the wait.